In the parameterless `GetMobileService`, the local variables are misnamed. The value read from "Storage.MobilePlanConsumer" is called `serviceId`, and the sort-order value is called `consumerId`. Readers could easily think the arguments are swapped. The names should match what is stored, and behaviour must not change.

The parameterless overload reads two values from `_secureStorageService`. The "Storage.MobilePlanConsumer" value goes into a variable named `serviceId`, and the "Storage.MobilePlanSortOrder" value goes into one named `consumerId`. It then passes them in that order to `GetMobileService(string consumerID, string sortOrder)`. By position the consumer value reaches `consumerID` and the sort order reaches `sortOrder`, so the call already does the right thing. Only the names are wrong. That is a trap: someone "fixing" the apparent mismatch by reordering the arguments would introduce a real bug.

I rename the locals to `consumerId` and `sortOrder` so they mirror the storage keys and the overload's parameter names, and I keep the storage keys and call order unchanged. I am not renaming the keys themselves, since stored data probably depends on them. The same kind of cleanup of unclear temporaries, such as `cTmp` becoming `customerName`, goes with this elsewhere. A test should pin that the consumer value arrives as `consumerID` and the sort order as `sortOrder`.